Rotating the 3D view with the middle mouse button feels jerky: slow drags of one pixel don't turn the model at all, and larger moves turn it in whole-degree steps. Left-button panning has the same stepping. Tooth model files under the data and test folders also fail to open when the app runs outside Windows. Rotation and panning should respond smoothly to every pixel, and file loading should work on any platform.

In the mouse-move handler, `e.XDelta` and `e.YDelta` are ints, so `/2` and `/(-2)` are integer divisions that truncate. A one-pixel move contributes nothing to `theta` or `deta`, and a three-pixel move contributes only one degree. Panning divides by 5 the same way, so `x` and `y` only change on moves of five pixels or more. I'll make the divisors floating-point literals so every pixel counts: half a degree per pixel for rotation and a fifth of a unit for panning. `theta` and `deta` are probably doubles and `x` and `y` probably floats or doubles, since that's what the new literals need. I still need to confirm this, because a float field can't take a double `+=`.

The file paths are built with backslashes, as in "data\\fogak\\". Backslash is only a separator on Windows, and .NET accepts forward slashes there too, so switching to "data/fogak/" fixes other platforms without breaking Windows. The same hardcoded paths appear in the test-file helper and in the delete routine, so I'll change those as well. A test should check that a single-pixel drag changes `theta`, and that a model opens from data/fogak on a non-Windows runtime.